The skinned-mesh loading code carries noise that makes it harder to read. Bytes are cast to int where C# widens them anyway: in the bone-range check and in the four BoneWeight index fields. The bindpose comparison also keeps a throwaway local for a single use. The code should say the same thing more plainly, with the validation and comparison results exactly as before, so later edits to this path are easier to review.

Today the loop over boneIndices checks each byte with `(int)boneIndex >= boneCount` and throws "a bone number past its bones" when it fails. The BoneWeight initializer sets boneIndex0 through boneIndex3 as `(int)boneIndices[4 * k + n]`. A byte widens implicitly to int in both the comparison and the assignment, so the casts change nothing and only suggest a conversion worth worrying about. In the bindpose check, `difference` holds `Mathf.Abs(bindposes[j][k, l] - ours[16 * j + 4 * k + l])` for one line before it is folded into `worst` with Mathf.Max. I can pass that expression straight into Mathf.Max.

This is a readability pass, part of a wider cleanup that renames locals and drops redundant casts in other files. I will keep the semantics identical. The bound stays `>=` against boneCount, the index arithmetic stays 4 * k + n, and the bindpose index stays 16 * j + 4 * k + l. Weights keep their pairing with the same index. Existing tests should still pass unchanged. A useful one feeds an index equal to boneCount to confirm the exception still fires, and another confirms that the largest bindpose deviation reported is the same.